The grid that lists a control job's process control specs is filled by writing to columns given as bare numbers, 0 through 9. Reading the code, you cannot tell which number means the attribute ID, the process job ID, a control rule's name or an output rule's value. Adding, removing or reordering a column means finding and renumbering every index by hand, and a slip puts data under the wrong header without any error. The columns should be referred to by meaning, and what shows up in each column must stay exactly the same.

The fill loop walks each process control spec of the current attribute, `attr_list[p_index]`. For each spec it writes the attribute order, the attrid, the spec order and the prjobid into columns 0 to 3 of the current row. It then writes control rules into columns 4 to 6, one row per rule starting at `index + rule`. Output rules go into columns 7 to 9 the same way, one row per output starting at `index + output`. Value text for both kinds of rule comes from `PrilavelLib.PrilavelPtrToFmtDataString`, which uses each entry's format and size. The only problem is the literal indices. Nothing ties the number 6 to "rule value" or 8 to "output status", so the layout lives only in the designer and in the reader's head.

I'll give every column a named constant and use those names in place of the literals. For columns 0 through 9 in order, the names are CLM_A_ORDER, CLM_ATTRID, CLM_ORDER, CLM_PRJOBID, CLM_R_ORDER, CLM_R_NAME, CLM_R_VAL, CLM_S_ORDER, CLM_STATUS and CLM_S_VAL. Another option is to index by the column's designer Name string. But that is a runtime string lookup that only fails when run on a typo, and the neighbouring forms are moving to the CLM_ constant style as well. The project-state form uses the same names for its first four columns plus CLM_STATUS. The fpp and subst lists use CLM_ID, CLM_STATE and similar names.

The constants have to match the old numbers exactly: 0 through 9 in the order above. This is meant to be a pure renaming. Names like CLM_ORDER and CLM_STATUS appear in other forms, and the project-state grid writes CLM_STATUS where it used to write column 4, while here it stands for 8. So each form probably needs its own class-level definitions, not a shared set. I need to check where these constants get declared for this form and that they don't clash with an inherited or shared definition. The row arithmetic stays as it is: `index + rule`, `index + output`, and the `max_count` logic that follows. Whether the grid always has enough rows for those offsets is a separate question that this work doesn't change.

A test, even a manual one, should load a control job with several specs, each having at least two control rules and two output rules. Every cell should then sit under the same header as before: the rule name under the rule-name column, the formatted rule value next to it, and output status and value in the last two columns. Any shift by one column would show a mismatch between a header and its contents straight away.